GameObject helpers in MoonCommonLib are awkward to use. FindObjectInChild has to be called as a static method with an explicit recursive flag, and there is no short way to test for a missing GameObject or reset its local transform. Callers want fluent, extension-style calls on GameObject for these common operations.

Right now GameObjectEx.FindObjectInChild is a plain static taking a parent, a name and a required recursive flag. It returns null for a null parent and does a depth-first search below the children when recursive is set. Every caller spells out GameObjectEx and passes the flag. I want it to be an extension on GameObject with recursive defaulting to true, so a deep search is the short form. Existing explicit calls still compile unchanged. I also want IsNull, which wraps Unity's overloaded == null so that destroyed objects count as missing. And I want SetLocalPosZero, SetLocalRotEulerZero and SetLocalScaleOne to reset the local transform.

The reset helpers do not guard against null. A null go will throw, and only FindObjectInChild keeps its null check. The matching Transform extensions, such as SetLocalScaleOne and SafeSetParent, belong in the companion file so the two APIs line up. Tests should check that a destroyed object reports IsNull, that a search with the flag omitted finds a grandchild, and that each reset sets the expected identity value.